When a printer fault that is not a PrintJobException occurs, such as an unknown error from the device, the print manager only logs it and moves on. The same job is then sent to the printer again and again, with no error state shown. Any fault on the current first job should block that job and report it in the queue status until the user retries, so the printer is not flooded with resends.

In the print task completion handling, the code blocks the first job only when the faulted task's inner exception is a PrintJobException whose JobId matches that job. For any other exception, pe is null, so nothing happens except logging. The queue loop then probably picks up the same unpaused job again, which means endless resends. I'll base the blocking decision on whether ae.InnerException exists at all. The first job gets paused and BlockedBy is set to that inner exception. The mismatch path applies only when there is no first job, or when pe names a different job. I'm keeping the "names another job" check because it protects against blocking the wrong job. The log messages must use pe?.JobId and j.Id, since pe can now be null. I update the comment to match.

The test uses a SimModule with a type code that should trigger a generic fault. It waits up to 10 seconds for a QueueStatusChanged event where some job has an ErrorState. It checks that this is the only job, that it has our id, and that its ErrorId is "UnknownError". It then counts module sends, waits 1.5 seconds, and asserts the count has not grown, which shows there is no retry loop.